The purchase document in the domain layer keeps its currency as free text, and it records nothing about its series, payment method, warehouse, company period, responsible staff member or discount. The purchase screens and their tests need to save and read these as proper references, in the same way the sales documents do.

Right now the entity stores Moneda as a plain string beside a navigation property to Cliente as Proveedor, plus dates, totals and an optional OrdenId. Its currency cannot be joined to the Moneda table. It also has nowhere to put the SerieId, FormaPagoId, AlmacenId, PeriodoEmpresaId or PersonalId that the forms probably post. The forms seem to post MonedaId and FormaPagoId already, judging by the sales headers the tests send. I am turning Moneda into a virtual navigation property, adding a MonedaId foreign key, adding the other ids as required ints and adding a Descuento decimal. I could have kept the string and added only an id, but that would leave two sources of truth for the currency.

All the new ids are non-nullable, so existing rows need valid values. The mapping and a migration still need a look, and so does every place that reads or writes Moneda as a string, such as controllers, reports and views. A test should create a purchase through its controller, then reload it and check that it resolves to the right Moneda entity and that the ids and discount persist.